The generated interop getters for object-returning members, such as RealtimeClient.CurrentLobby and CurrentRoom, copy the native result pointer into a second local that is never needed. Some test one local for zero and then pass the other to Il2CppObjectPool.Get. Other getters compare against a cast zero instead of IntPtr.Zero. This clutter makes the null-mapping logic harder to read and check. The wanted result is getters that read directly and keep exactly the same behaviour.

In the CurrentLobby and CurrentRoom getters, the code calls il2cpp_runtime_invoke and raises any native exception. It then copies intPtr2 into intPtr3, checks intPtr2 against IntPtr.Zero, and passes intPtr3 to Il2CppObjectPool.Get. The two locals always hold the same value, so the copy does nothing. It does make a reader wonder whether the checked pointer and the wrapped pointer could ever differ. The same pattern shows up across other generated getters, including TypedLobby.Default, the RealtimeClient field accessors, and the async display-class helpers. Some of those also spell zero as a cast literal instead of IntPtr.Zero.

I'll remove the extra local and use the original pointer for both the zero check and the pool lookup. Where a cast zero appears, I'll compare against IntPtr.Zero instead. I'm not adding a shared helper for the "zero becomes null, otherwise wrap" step. The members wrap different types, and a helper would make these files stop looking like the rest of the interop output. Behaviour has to stay identical: a zero pointer still returns null, and a non-zero pointer still returns the pooled wrapper. The exception check must still run before the result is used, and the comments describing the null mapping stay in place. A test should confirm that CurrentLobby and CurrentRoom return null when no lobby or room exists, and return the same wrapper instance as before when one does. The other getters in the project probably follow the same pattern and still need a look.